The main window mishandles several everyday cases. Files whose extension differs only in letter case from the expected PDF extension are not accepted. Pressing Remove with nothing selected in the file list does not cleanly do nothing. When compressing a file fails, the log still reports a size reduction for it, as if it had succeeded. The folder browser dialog is never disposed after it closes. Each of these should behave as a user expects: case-insensitive matching, Remove doing nothing without a selection, no reduction reported for a failed file, and the dialog released when it closes.

In `CompressionWorker_DoWork` the call to `compressorCommand.Execute` sits inside a try with an empty catch. Any failure, probably including the one raised when the user cancels mid-file, is swallowed. The BackgroundWorker then hands `RunWorkerCompleted` a null `e.Error`, and the completion path logs a reduction for a file that never finished. I could set a flag in the catch and check it afterwards. The worker already has a channel for this, though. I'll drop the try/catch and keep only the `using` around `ProcessingState`, so the state is still disposed and the exception reaches `e.Error`. I still need to confirm that the completion handler skips the reduction log when `e.Error` is set and doesn't treat it as fatal.

In the per-file loop, `saved_pdf_pathfilename` is computed only after `CloseDocument` and `OpenDocument`. If opening the current file throws, the variable still holds the previous file's output path. Anything in the error handling that uses it would then act on the wrong file. Moving the `Determine_SavingPathFilename_OfPDF` call ahead of the close/open makes the path always belong to file `i`. Close-before-open is unchanged, so only one source document is held at a time.

The extension check compares `fileExtension` to the looked-up constant with `==`, which is ordinal and case-sensitive. `string.Equals` with `OrdinalIgnoreCase` is the smallest fix. Lower-casing `fileExtension` first would also work but is less direct. `removeFileButton_Click` only returns early on an empty list. When items exist but `SelectedIndex` is -1, it goes on to use that index, so I'll also return when `SelectedIndex < 0`. In `folderTreeButton_Click` the modal `frmFolder_Browser_Checked` is never disposed; wrapping it in `using` fixes that without changing `ShowDialog`.

Tests should pin down two things. First, with two files queued and Cancel clicked during the first, the log gains exactly the two reduction lines from the second file, no output exists for the first, and the second's output does. Second, with items in the list but `SelectedIndex` set to -1, clicking Remove leaves `_SrcPDF_PathFilename` unchanged. A mixed-case PDF extension should also be accepted.